Data access in the main window names different database kinds for the same stores: here the subject-copy sheet info, the data-unit entity and the scanned-data table check all say XDocument, while other screens say MSSQL2012, sqlserver or Original. The stores should all be treated as SQLite so every screen opens, reads and repairs them the same way. Today a screen can end up treating the same data as a different backend than its neighbours.

In this file, three calls pick the backend with Core.BaseDAO.DBType.XDocument. The subject-copy path builds its SheetInfoEntity from sheetInfoConnectionString. Initialisation builds the DataunitEntity from settingConnectionString without restoring the schema. At the end of setup, ScannedDataEntity.CheckCreateTeble recreates IMAGELIST if it is missing. Other files pass MSSQL2012 or sqlserver alongside settingConnectionString, and Original alongside scannedDataConnectionString. If DBType chooses the DAO implementation or SQL dialect, as it probably does, these mismatched values are the problem. I am switching every one of them to DBType.SQLite, here and in the other files.

A shared property would remove the repetition. But a direct replacement keeps each call site readable and matches how the other files are being changed, so I am not adding anything new. I still need to confirm that SQLite handling inside these entities covers what XDocument did here. That matters most for CheckCreateTeble, which recreates a missing table, and for DataunitEntity's behaviour without schema restoration. I also need to confirm that sheetInfoConnectionString really points at an SQLite store. A test should pin three things. First, a fresh empty store gets seeded with both roots, "トップ" and "出席管理", each with parent 0. Second, a missing IMAGELIST is recreated. Third, subject copy between a parent and child test still reads the custom sheet types.